When a log file or log file event is cleared, the clear time saved to the settings JSON is local time but carries a trailing "Z", so it is read back as UTC. On any machine not at UTC, the saved time is off by the local offset. The saved time should be the true UTC instant.

Both branches, the one using GetLogFileFromSettingsModel and the one using GetLogFileEventFromSettingsModel, format `dateTime` with "yyyy-MM-ddTHH:mm:ss.fffffffZ" and write it to ClearDateTime before WriteToSettingsFileJson runs. In a .NET custom format string, that trailing Z is a literal, not a specifier. If `dateTime` is local, which it probably is, the clock digits are local while the string claims UTC. So anything that parses ClearDateTime back shifts it by the UTC offset, and lines may be counted as before or after the clear wrongly.

I'll call ToUniversalTime() before formatting, in both branches, and keep the format string so stored values keep the same shape. A DateTime whose Kind is already Utc passes through unchanged. One with Kind Unspecified is treated as local, so the callers' Kind still needs a look. A test should set a known local time in a non-UTC zone and check that the stored string matches its UTC conversion.